The helper in the CBS6 control that parses the communication-configuration string has a misspelled name ("paser…Cnfig…"). It is hard to find and reads as a typo. A sibling control in SellaTro.CBSControl has the same misspelled helper. Both should carry a correctly spelled name so the code reads clearly and stays consistent.

In the CBS6Control class, the setter that receives the configuration value calls paserCommCnfigStr when the value is non-null. If that returns a non-null array, the setter passes it to showCommCnfigInfo. The method itself splits strings of the form SELHOST=…;PROXYAUTO=…;PROXYIP=… and so on. Its name misspells both "parse" and "Config". That makes it hard to search for and looks careless. The same misspelled private helper and its single call site also exist in a control in the SellaTro.CBSControl namespace, so I'm renaming both to parseCommConfigStr to keep them aligned.

This is a pure rename. The body, parameters, return type and null checks stay as they are. showCommCnfigInfo has the same typo, but I'm leaving it for now to keep this change narrow. In CBS6Control the method has no access modifier, so it is private by default. I still need to check for other callers, including reflection or string-based lookups, before renaming. The existing behaviour just has to keep building and parsing the same way. No new test is needed beyond making sure the project compiles.